Several test classes each keep a private copy of the same helper that finds the FP_AlertDialog_ on the canvas. The copies have drifted: one returns a Transform, another a GameObject, and another the title string. The suite should share one lookup, so alert handling stays consistent and is maintained in one place.

Table2Tests has a static Dialog() that walks the children of /Canvas and returns the first Transform whose name starts with "FP_AlertDialog_", or null. OwnCodeTests has an identical copy. FpTests has the same logic under the name Alert. HallTests has a variant that returns the GameObject. LoginTests has one that returns the title text directly. Each class grew its own copy. Any change to how dialogs are named or placed would have to be made five times.

I am putting one public static Alert() on TestWorld. It returns the Transform, because that is the most useful form: callers can Find("sureButton") or Find("title") from it. The title-string and GameObject variants can't serve the Table2 and OwnCode callers, so they go too. Their call sites then read the title text, or call Find directly, from the shared Transform. In Table2Tests, the RunUntil loop just calls TestWorld.Alert(). Its behaviour stays the same, so the existing flows still pin it: the 30-second wait, then the click on sureButton, then the return to Hall.